The host's helper that puts the mouse on a sprite's centre takes x and y offsets, but every caller passes zero, including Drag, which has offsets of its own. The extra parameters only clutter the helper and suggest a feature that nothing uses. The helper should simply aim at the sprite's centre, and clicking and dragging should behave exactly as before.

MoveTo computes the sprite's centre in the engine's mouse space from Info.rx, Info.X and half of Info.Width, and likewise Info.ry, Info.Y and half of Info.Height. It then adds dx and dy and hands the result to Input.SetMouse, scaled by Game.rateW and Game.rateH with y flipped against Screen.height. All three call sites pass 0, 0: Click twice (before and after waiting up to 60 frames for a blinking button to become active), and Drag once for the starting press. Drag's own dx and dy are probably used further on to move the pointer, not through MoveTo, so that part of Drag still needs a look but should stay untouched.

I'll drop the two offset parameters and the additions, leaving the centre arithmetic and the SetMouse call as they are. The alternative is to keep the parameters with default values of zero, but the method is private and no caller wants an offset, so that just keeps dead surface around. This changes no behaviour. The existing click and drag tests should still pass and still show the pointer landing on the sprite's centre.